The stub classes under NationalInstruments.UI.Fakes use hard-to-read local names in their observer and behavior blocks, such as ___current, ___observer, __d, ___inst, ___fakeDel and ___behavior. Each stub uses a different set, even where the pattern is the same: report the call to the observer, then run the delegate, then fall back to the behavior. This makes the stubs tiring to read, review and compare. I want every stub to use the same plain, descriptive local names. Behavior must stay exactly the same.

In StubIntensityColorMap, GetHashCode, OnCollectionChanged and ToString each fetch the InstanceObserver. When it is not null, they build a FakesDelegates delegate into a local called ___current and pass it to observer.Enter with typeof(NationalInstruments.UI.IntensityColorMap) and any arguments. The observer local is already called observer here. The odd one out is ___current, which says nothing about what it holds. In the other stubs the same delegate is called ___current, __d or ___observerDel. The observer is observer, ___observer or ___inst, and the behavior is ___behavior or ___inst2. The pattern is identical everywhere, but each file names it differently.

I will rename the delegate to enterDelegate everywhere, since its only job is to be handed to Enter. The observer becomes observer, and the behavior becomes behavior. In the SelectionStyle stub, the fake delegate local becomes handler. I am not extracting a shared helper. The existing comments point out real differences between members. Some stubs pass a bound virtual method, which dispatches back into the override. Others pass base.Dispose or base.GetService, and some go through StubRuntime.BindProperty. A helper would hide those distinctions, whereas a rename leaves each delegate construction exactly as it is.

The rename is purely local, so there are no edge cases in what the code does. The only risk is a name clash inside one method body. For example, a new observer local must not shadow a parameter or field of the same name in any file I touch. Some of these files are not covered yet and still need a look. Existing tests that attach an observer and check which type Enter is called with, and which delegate it receives, should still pass unchanged.